The ExplorerBar and ButtonBar painting code depends on internal helper classes with opaque names such as JNSL, JNSG and JNSI. A reader cannot tell that one draws borders, blends colours and builds rounded paths, that another holds theme colours and brushes built from the glyph images, or that the two JNSI classes are unrelated types. That makes the drawing code hard to follow and easy to misread. Please give these helpers descriptive names everywhere they are used. Rendering and public behaviour must stay exactly the same.

In this painter, several low-level drawing steps go through JNSL.a. It draws a rectangle outline with a pen around CloseButtonBounds and ExpandButtonBounds, and the dotted focus rectangle inside groupRect. A second overload paints the button state from bounds, mouseDown and style. Another blends two colours by a fraction, which is how GetPressedColor mixes SystemColors.Control with Highlight and then with Window. Yet another builds the GraphicsPath for a header from bounds, effectiveRoundCorners and a radius. The theme helper stored in vStyle is a JNSG created from the collapsed, expanded and close glyphs. None of these names says what the class does, so anyone reading the paint path has to open the helper to understand it.

The problem is readability, not behaviour. JNSL is clearly the shared border and colour utility: elsewhere it also returns the inset client rectangle after painting a border and supplies GetGDIBrush. JNSG holds theme state such as Office2003_Border_Light and GetItemsBackBrush. So I rename JNSL to BorderPainter and JNSG to VisualStyleClasses. In the ExplorerBar control, the JNSI created with the control itself becomes OverlayPanel. The ButtonBar's Internal.JNSI, built from four images and used for PaintItem, becomes Office2003Painter.

I considered renaming the overloaded member a at the same time, since it is just as cryptic. It carries at least five distinct overloads, though, and splitting them into well-named methods means reading each body and touching many more call sites. I keep this pass to type names only. Every call keeps the same arguments and resolves to the same overload, so the pixels cannot change. The method names can be tackled separately once the types read sensibly.

The risky part is the two JNSI classes. They share a name but live in different namespaces and do different jobs. The ButtonBar reference is fully qualified through Janus.Windows.ButtonBar.Internal, while the ExplorerBar one is not. A blind search-and-replace would give them the same new name, or point a call site at the wrong one. I rename each within its own namespace and check every constructor call against its argument count: three images for VisualStyleClasses, four for Office2003Painter, the control itself for OverlayPanel. The comment above the vStyle creation names the class, so it has to follow the rename or it becomes misleading. The comment about IsBodyStillVisible needs no change.

Beyond this painter, the class declarations and their files change, along with every call site in the item painter, the control's layout and border code, and the ButtonBar paint paths. I still need to check whether anything refers to these types by string, such as designer metadata, resource lookups or reflection, because the compiler would not catch those. They are internal, so probably nothing does, but I want to confirm it.

The main check is that the solution builds with no remaining references to the old names. Beyond that, a test should pin down that behaviour is unchanged. GetPressedColor should return the same colour for a given set of system colours, including the branch where the average brightness is at or above 0.85. The header path from the rounded-corner helper should have the same points for each HeaderRoundCorners value. Constructing the theme helper from the three glyph images should still succeed lazily on the first themed paint.